Our report forms each carry their own little helper for turning a separator-delimited parameter string into a list and back, and for appending one entry to such a string. This report uses one set of helpers, the TSK report another, the owner/driver report a third and the ORV report a fourth. They do the same job, but there are four of them to keep in step, and a quirk fixed in one is not fixed in the others. All reports should read, write and append item lists through one common routine, so stored selections behave the same everywhere. Nothing the user sees should change.

Right now this report goes through TextList for every list-in-a-string operation. It uses TextList.Split to read the stored item selection under ReportID + CheckData.Item with r1019Active.ItemSeparator, and TextList.Join to write a reduced or edited list back. It also joins itemremove into the warning text passed to TG_MESSAGE.Show. TextList.Append builds itemText from each content.Kod, with the relevance in brackets when showRelevance is on, joined with Srac.Separator. The job is generic, but the helper belongs to this report family alone. The other reports do exactly the same thing through ListText.MKs/AppendWithString, ParamList.ToList/ToText and STK.Split.

The cause of the need is duplication, not a single bug. Four near-identical helpers could each treat empty input, trailing separators or blank entries a little differently. A selection saved by one report and read by another code path could then come out different. I want one place that defines those rules. The shared r9XX helpers fit. STR_LIST goes both ways: from string plus separator to List<string>, and from list plus separator to string. STR_LISTAPP appends a single entry. Patching TextList would fix only this report, and having the other reports call TextList would just pick one local helper as the winner. A common helper that every report calls is the cleaner end state.

The swap here is mechanical. Every Split becomes the string-to-list form, every Join becomes the list-to-string form, and both Append calls become STR_LISTAPP with the same separator and the same text. The separators stay as they are: r1019Active.ItemSeparator for stored items and Srac.Separator for the printed code line. Because STR_LIST is overloaded by argument type, I have to make sure the forms used inside string concatenation (the Srac.ItemsExist message) and in SetString resolve to the string-returning overload.

The edge cases lean on behaviour the shared helper must match. In the second clean-up path the code checks list.Count > 0, so an empty stored string has to give an empty list, not a list holding one empty string. Otherwise a blank entry gets compared and then written back. The tree dialog path hands the split list to frmReportTree and saves that same list on OK. So the helper has to return a fresh, mutable List<string> that the dialog can edit in place, and the join has to keep the dialog's order. When itemText starts out empty, STR_LISTAPP must not put a separator in front of the first code. The itemsleft join must keep the original order, since that is what gets stored.

Beyond this file, the TSK, owner/driver and ORV reports need the same treatment, each keeping its own separator. After that, TextList probably has no callers left. I still need to look through the rest of the project before deleting it or any of the other three helpers. I also need to confirm that the r9XX helpers really do behave the way the old ones did for these inputs, not just take it on trust.

A test should pin down the round trip: split a stored string, join it with the same separator, and get the identical string back. It should check that an empty string splits to an empty list and an empty list joins to an empty string, and that appending to an empty string gives no leading separator. It should check that order is kept when entries are removed, as in the itemsleft case. And it should check that a list edited in place, as the tree dialog does, is saved with exactly those edits.